The admin-only "rocketAdminDisplay" weapon is granted to a remote player by looking up a PlayFab account whose display name matches that player's Photon nickname. A nickname is whatever the player chooses, so a non-admin who picks the same name as an admin's display name is shown with the admin weapon. The weapon should appear only when the player's own signed-in PlayFab account has "isAdmin" set in its read-only data. The match tests should pin this down, including the case where someone else's admin account shares the player's nickname.

Today, when a remote snail's loadout names "rocketAdminDisplay", EquipmentController calls UserManager.FetchUserInfoFromDisplayName with photonView.owner.NickName. It then checks the read-only data of whichever account comes back. The existing test relies on this. Bob joins Photon only as a nickname, a PlayFab player is created with display name "Bob" and marked admin, and the rival then shows the weapon. So the test confirms the wrong link between a Photon player and a PlayFab account.

The identity to check is the one Photon authenticated: the owner's UserId, which should be the PlayFab id. The room options need to publish user ids, otherwise other clients can't read photonView.owner.UserId. EquipmentController then fetches by that id with FetchUserInfo instead of by display name. I could keep the display-name lookup and add a second check that the returned account's id equals the UserId. But that makes two lookups where one by id does the job, so it's simpler to drop the name lookup entirely. Because UserManager's success events are static and shared, every controller waiting on a fetch hears every answer. So OnRemoteUserInfoFetched has to ignore infos whose PlayFabId isn't the cached id, and HandleDataFetchSucceeded has to ignore data whose "PFID" entry is missing or belongs to someone else. Since a handler can now stay subscribed while it waits, the teardown path should also unsubscribe all four handlers.

For the test, Match gets an optional bobAccount. When one is given, Bob joins with the id of a PlayFab player created under that display name. PhotonServer.Join probably needs a userId parameter for this, and that still needs a look. The admin test gives Bob the account "Robert", so his nickname and display name differ.

The test should first mark a separate account whose display name is "Bob" as admin, re-send the loadout, wait, and assert the rival still has no weapon. Then it marks Bob's own account, bob.Player.UserId, as admin, re-sends the loadout, and asserts the weapon is "rocketAdminDisplay". The negative step has to come first. Otherwise it would only pass because nothing is admin yet, and it wouldn't show that a matching nickname alone is ignored.